The firmware update manager refers to the members of FWCommand and FWCommandModifier under several competing spellings. The same idea appears as FW_CMD_NO_CMD, FW_CMD_IGNORE, FW_CMD_DOWNLOAD, FW_CMD_PROGRAM, FWCMD_INSTALL or FWCMD_UPLOAD, and the modifiers are just as mixed. This makes the code hard to read, and mismatched references probably keep the project from building. The command-selection logic that maps each update info type to a command and modifier should use one consistent, readable naming. Each type must still produce the same information list, in the same order, as it does today.

The method I am working in sets up fwInfoList, selectedFWCommand and selectedFWCommandModifier. It does this once before a switch over FWUpdateInfoType, and again inside each case. Every case fills the list in a fixed order and then picks a command and a modifier. The DETECTALL-style cases and the CmdResult-only case pick FW_CMD_NO_CMD. The FORCEDOWNGRADE cases pick FW_CMD_DOWNLOAD and FORCEUPGRADE picks FW_CMD_UPGRADE. UPGRADEALL picks FW_CMD_UPGRADE_ALL, with FW_COMMAND_MODIFIER_DOWNGRADE on the DOWNGRADE variants, UPGRADEALL_UPDATEDOWNGRADE and the last case, which has no FwElementDisplayOrder. Every other case uses FW_COMMAND_MODIFIER_NO_CMD.

The problem is that these names do not match how the rest of the manager spells the same enums. Neighbouring code uses FW_CMD_PROGRAM, FW_CMD_UPDATE and FW_CMD_IGNORE. Another place uses FWCMD_INSTALL, FWCMD_UPLOAD and FWCMD_QUERY. Yet another already uses FWCommand.Update together with FWCommandModifier.UpdateCommandModifierNone. One enum cannot carry all of these spellings, so some references are probably stale. I want a single short vocabulary. For commands: None, Program, Update, Verify and Repair. For modifiers: Default, Downgrade, IgnoreHwInGoldCode, OverwriteCustom and PreserveCustom. I also want every call site switched over to it.

Here, no command becomes None and the no-command modifier becomes Default. The downgrade modifier becomes Downgrade. Download and upgrade-all both become Program, and upgrade becomes Update. I am choosing to fold meanings together instead of keeping one member per old spelling, because the old spellings are already split across files for the same operation. A plain rename would keep that confusion. The cost is that FORCEDOWNGRADE and UPGRADEALL now select the same command. They differ only by modifier on the DOWNGRADE cases, the other UPGRADEALL cases keep Default and do not differ at all, and the DOWNGRADE modifier is set only on the cases that had it. I still need to check whether any consumer of selectedFWCommand told FW_CMD_DOWNLOAD apart from FW_CMD_UPGRADE_ALL. If one did, it has to key on something else.

The case that worries me most is None. Elsewhere the manager compares Command against what was FW_CMD_IGNORE to skip row filtering, and that also becomes None. The DETECTALL cases here choose None, so if their selection reaches that comparison, filtering would now be skipped for them. I need to trace whether it does. For modifiers, other code tests flags with a bitwise AND against zero and passes default(FWCommandModifier). Default should therefore probably be the zero value, so that default(FWCommandModifier) and Default mean the same thing. That needs confirming in the enum definition.

Beyond this file, the enum definitions have to be changed so that these members exist. Every caller needs updating as well: the condition-check calls that pass the gold-code modifier, the custom-firmware preserve and overwrite logic, the repair guard for SCALEXIO hardware-ID errors, and the thread that runs the update with RestoreBfwMode. The stale comments there should use the new words as well, for example the one that mentions FW_CMD_IGNORE. Any command-line parsing that maps option text to these members also needs a look, because users type those options.

A test should go through every FWUpdateInfoType and pin the exact command and modifier for each. That includes the four cases that pair Program with Downgrade, and UPGRADEALL_UPDATE, which stays at Default. The test should also check that fwInfoList contents and order are unchanged, such as UPGRADENEEDED putting OutOfDateInfo and HWComponentName first. Finally, it should check that a type no case handles gives back an empty list with None and Default.